Some classes put the cross-reference attribute in named form, for example Objects with Description, Addition, List and GetBoundList. The attribute only has a positional constructor and read-only properties, so that usage does not compile. Both the named and the positional forms should work, so that classes can describe their bound lists either way.

Today CrossReference can only be built through its four-string constructor (description, set list, get list, bound list), and its properties have getters only. The named form used on Objects needs two things the class lacks: a parameterless constructor, and settable properties named Description, Addition, List and GetBoundList. Addition and List are new names, but they mean the same as SetList and GetList. So I will make them aliases over the existing _SetList and _GetList fields instead of adding separate storage, which would let the two forms drift apart. Fields left unset keep their string.Empty defaults.

ClassDetails needs the same treatment for its named Description and RelationTables, with RelationTables as an alias for the subclasses list. The attribute usages on the classes probably need the Attributes. prefix to resolve to this type. A test should pin down that the named and positional forms give equal property values, including SetList and GetList read back after setting Addition and List.